The tool wizard's page factory no longer lines up with the tool type list. The tool types now carry descriptive names such as FlatEndmill, BullNosedEndmill and OvalFormBarrelMill, but the factory still registers its pages under the old names. It has to be brought in line so that every type offered on the tool-type page opens the right definition page instead of failing when the wizard asks for it. The wizard also needs to open a definition page for lathe live centres, the same way it already does for holders, so live centres can be set up through it.

The factory's constructor registers one ToolWizardPageViewModel implementation per tool type in the Unity container. Each registration is named with the ToolTypeList member's ToString(). Several types share a page class, and only the registration name tells them apart. Today every name is built from the tltool-prefixed members: tltoolSpotDrill, tltoolNPTtap, tltoolBarrelMill and so on. The tool-type selection page and the barrel mill and profile code now use the descriptive members, such as FlatEndmill, SphericalBallNosedEndmill, SlottingToolSaw, BarrelMill, OvalFormBarrelMill and TaperFormBarrelMill. So this file refers to names the enum no longer has. Even if it compiled, the registration keys would not match the value the wizard resolves by. As the comment in the constructor warns, a type with no registration makes Resolve fail when its page is requested.

I am not adding a translation layer from new names to old ones. Each registration keeps using the enum member's own ToString(), so I only need to re-key the existing lines. Resolution probably goes through type.ToString() in GenerateToolWizardPageViewModel, and I should confirm that, but it would follow the rename automatically. The mapping is not a pure rename everywhere, though. Center drill, reamer, boring, counterbore, countersink, chamfer, face, slot, radius, dovetail, taper, lollipop, engrave, brad point, thread, feed and the barrel family map one to one. The spot drill page was shared by tltoolSpotDrill and tltoolNCSpot, and now it serves Standarddrill and SpotDrill. The tap page was shared by tltoolTapDrill and tltoolNPTtap, and now it serves RightHandedTap and LeftHandedTap. I need to check that routing a standard drill through the spot drill page is really intended.

Two pairings shift their meaning. Before, tltoolCustom used the end mill page and tltoolUnknown got the generic custom page. Now BullNosedEndmill joins FlatEndmill and SphericalBallNosedEndmill on EndmillPageViewModel, and CustomTool gets CustomToolPageViewModel. The comment above those lines describes the old pairing, so I will rewrite it to match. The barrel page served tltoolTrueHelicalBarrelMill as well as tltoolBarrelMill. Now it serves OvalFormBarrelMill, and BarrelMillPageViewModel already distinguishes that type when it picks its label and recomputes the cut depth. LensBarrelMill takes over the hybrid page.

For live centres, the interface gains a method that takes a TlHolderLatheLiveCenterViewModel and returns the live-centre define page. I will implement it the same way as the holder method. There is one page type, resolved unnamed, with a ParameterOverride named "viewModel". That needs the LiveCenterPages namespace imported. The override only works if the page's constructor parameter is actually called viewModel, so I need to check that.

Edge cases are mostly about coverage. Any member the tool-type page offers but the factory does not register will throw at the moment the user picks it. The shared page classes depend on the name alone, so putting the right member on the right line matters more than the class list. Other places that still compare against old member names, such as the profile code casting MCToolType to int, are being moved over in the same change. Any I miss will show up as build errors. Stored MCToolType integers only keep their meaning if the enum's underlying values did not change, and that still needs a look.

A test should loop over every ToolTypeList value exposed on the tool-type page and assert that the factory returns a page without throwing. It should also assert the expected concrete class for the shared and reassigned cases: BullNosedEndmill gives the end mill page, CustomTool gives the custom page, OvalFormBarrelMill gives the barrel page, and LeftHandedTap gives the tap page. A second test should resolve the live-centre page and check that it receives the view model that was passed in.